Uninstalling the Visual Studio package still leaves its entry among Visual Studio's menu registrations, even though the InstalledProducts and Packages keys are cleaned up. That value should go too, so an uninstall leaves no menu registration for a package that no longer exists. A missing entry must not make the uninstall fail.

RemoveVSPackage deletes the InstalledProducts key and the Packages key for one Visual Studio version and package code. Each deletion sits in its own empty catch, so a key that is already gone does not stop the other deletion or the caller, and "Complete..." is logged either way. The menu registration is different. It is not a key of its own but a value named by packageCode under the Menus key, and nothing removes it. Deleting the whole Menus key would take other packages' entries with it. So I open menuKey, which is probably built next to the other two paths, with write access and call DeleteValue(packageCode).

The new step gets its own try/catch, like the others. If the Menus key is missing, OpenSubKey returns null and the call on it throws. If the value is missing, DeleteValue throws. Either way the uninstall goes on. I also update the summary so it names the Menus value. A test should seed a Menus key that holds this package's value and another package's value, run the uninstall, and check three things: this package's value is gone, the other value remains, and "Setup Complete!" is still logged when the key is missing.